When an access level is turned into text, such as in logs, settings or messages, it can come out under the name update files use (Public, Shared, Help, Install) rather than the user-level name people know. The user-level names should be the ones shown, while update files keep parsing as before.

The AccessLevel enum has several names per value. Day through Com are the base values. The user levels (DevDay4MS, Dev4MS, Normal) and the update-file names (Public, Shared, Help, Install) alias them, and both groups are interleaved under one comment. When .NET formats a value that has several names, which name it returns is not formally specified. In practice it probably depends on declaration order, so the name that comes out is not reliably the user-level one.

I would keep every value and name and only reorder. The update-file aliases go first, forward-referencing Day, Dev, Test and Com, which C# allows in an enum. The user levels stay below, and a comment above the aliases explains why the order matters. Removing the aliases is not an option, because update files still use those names and parsing them must keep working. Export stays at 5, and registry values keep their numbers. Since the ordering behaviour is not guaranteed, a test should check ToString for each of the values 1 to 4 and confirm that Enum.Parse of "Public", "Shared", "Help" and "Install" still yields the right value.